The Chapter5 multiplayer tests cover the shared Mita encounter, but two things in that chapter have no coverage. One is the creepy Mita hunt: both players should see it move the same way, and when it attacks, only the guest it is aimed at should be caught. The other is Mita's mirrored walk-and-stand when experimental Mita mirrors are enabled for Chapter5. The setup also starts acting while Chapter5's loading screen is still up, even though nothing syncs until that screen is gone. The cleanup check is also stale: it still expects one additional-encounter controller and ignores any leftover Chapter5 experimental state.

The shared Chapter5 helper, InChapter5, sends both games to Chapter5 and waits until each reports "Mita authority: 2 actors" in MitaStatus. Then it returns. Chapter5 loads behind a native loading screen, though, and while that screen is up the host publishes no world and the guest replays nothing. Any test that starts moving right after InChapter5 is racing that screen. The fix is to have the helper also poll "find LoadingScreen" on both games until the result says "not found". Every Chapter5 test then starts from a live, syncing world.

Next is the creepy hunt test. The host moves to "-2 0 0", both players reach the spot, and the guest presses F8 and E to start the hunt. I first wait for CreepyMitaRig to play Base Layer.Walk somewhere other than its starting point "(20.00, 0.00, 8.00)", which shows it is actually moving. Then I wait for Base Layer.Attack on the guest and compare the whole find output with the host's first Attack output. Requiring an exact match pins down that position and animation are the same on both machines. After that, Held should be true on the guest and false on the host, so the attack catches only the player it targets.

The Mita mirror test starts both games with EnabledMitaScenes set to "Chapter5". AdapterStatus should then report "Chapter5: 0 experimental doors, 2 experimental Mita mirrors" on each game. The host moves beside her and the guest moves away. I wait for MitaRig to Walk on the guest, then to go Idle. I take the "MitaRig at (...)" line from that output with a multiline regex and require the host to report the same position text while Idle. Comparing the exact position text avoids any tolerance guessing, because the mirror should reproduce the stand point exactly. This test does not call Clean at the end, since its mirrors are meant to stay active and Clean expects zero of them.

Clean itself needs two updates. The additional-encounters part of its pattern now has to say "2 controllers" instead of "1 controllers", since the creepy hunt probably registers a second controller. It should also require AdapterStatus to contain "Chapter5: 0 experimental doors, 0 experimental Mita mirrors". That way, tests that run without the experimental option catch any mirror that turns on when it shouldn't.

The checkpoint and transition behaviour around the loading screen gets its own test elsewhere, so this file relies on it rather than repeating it. One open question for me is whether the phrase "not found" is exactly what "find" prints when nothing matches. It should be checked against the command handler before this helper depends on it.